In the day test that fires the "buy_app_end" trigger, the info panel's scroll offset is looked up twice, once for each assertion. The test should read the offset once and make both checks against that one value. That keeps it easier to read and ensures both assertions look at the same state.

After firing "buy_app_end" and running the game for a second, the test checks that the info screen is shown. It then calls GameObject.Find( "Scroll View" ).GetComponent<UIPanel>().clipOffset.y twice: first to compare against the negated indexY of the "info_buy" InfoContentItem, and again to make sure the offset is not zero. The repeated lookup makes the lines long and adds noise to the test.

I'll store the y offset in a local float named offset right after the InfoManager.isShow check. Both assertions will use it, and their meaning stays the same: the panel is scrolled to the buy entry, and that is a real scroll rather than the default position. The scene is not advanced between the two reads, so reading once changes nothing about what is asserted. Nothing else in this test needs to change. The helper tests in other files are cleaned up in a similar spirit, but they don't affect this one.